The level build has no pain feedback on screen and no footsteps. When the mother walks into a pain zone, nothing darkens the view. Walking makes no sound at all. The scene should show a darkness overlay that deepens while she is hurt and fades back once she leaves. Her walking should play randomised step sounds that stop when she stands still. Without these, pain and movement give the player no sense of feel.

The level setup builds the mother with a CharacterController and an Animator, then adds a light and a "Power" audio source, all in the same spot. The Animator has no controller assigned, and there is no footstep component. So nothing can tell whether she is walking or idle. Next to the camera rig, the scene has nothing that renders a pain overlay. I'll add a shown "Darkness Effect" object that carries s_DarknessScreenPain. It sits beside CameraRig so the effect exists whenever the level is built. The tests look up that object by name and check its renderer and scale.

For the steps, the animator controller maps the integer "State" parameter to a state path. s_Character.m_states.Walk gives "Base Layer.WalkingBlendTree" and anything else gives "Base Layer.MotherIdle". Those are the two states s_FootstepSounds probably listens for. The mother also needs her own Sound source. I give s_FootstepSounds foot times of 0.25 and 0.75 and two clips named "step 1" and "step 2". One test should check that the audio stays silent while idle, plays once she walks, and uses a clip whose name starts with "step". Another should check that the pain overlay turns on and shrinks below 0.45 scale inside the zone, then turns off again after she leaves.